In the unit sell and fusion-material multi-select screens, units that belong to a mission team or a PvP team can currently be tapped and picked. That lets a player sell or fuse away a unit their team depends on. Team members in these two modes should look greyed out and ignore taps. Other modes stay as they are.

When the unit list is built, each UnitIconBase gets its isDelete, locationId and select mark reset, and that is all. Nothing looks at team membership, so in Unit_SellAddMulti and Unit_MixAddMulti a team member's icon is fully tappable and ends up in the selection. I'll build one set of chara numbers from the members of every mission team and every PvP team, using GetMembers on each. I'll compute a flag that is true only for those two modes, so Unit_Material and normal browsing keep their current behaviour. Then, per icon, I grey it with SetDisableColor and switch off its boxCollider. A visual hint alone would still let the tap through. Blocking at the collider is simpler than guarding every click path downstream. I set both values explicitly every time, so icons reused from an earlier mode get re-enabled.

A test should open the sell picker from home, click the icon of a team member (chara 1 in the fixture, probably a starter team member), and check three things: IsExistSelectChara stays false, the select mark is inactive, and no errors are logged.